The toolbar and the status bar each carry their own copy of the same creation and alignment logic. When no place or size is given, each fills in a default at the top-left with its fixed height and docks itself to the parent. Each also stretches across the top or bottom of the canvas and takes its height off the canvas when visible. The copies have already drifted: the status bar ignores the bottom-style flag and always docks to the bottom. I want this behaviour defined once in the base control class, so every bar acts the same now and future bars get it without another copy.

Today the toolbar's Create and the status bar's constructor each build a padded args array of at least four slots. Each fills missing slots with NIL, puts a cPoint(0, 0) in slot 2 when it is NIL, and puts a cDimension(0, height) in slot 3 when it is NIL, noting whether it did so. Each then calls _CreateControl, and calls _AutoAlign(null) when it supplied the size. Both _AutoAlign overrides get the client rect of the parent, or use oCanvasArea, and call SetWindowPos with their height. When the bar is visible they also shrink oCanvasArea. The toolbar checks CCS_BOTTOM to pick top or bottom. The status bar hardcodes the bottom. The duplication is the whole problem, and each copy redefines WS_VISIBLE and the SWP flags.

I am moving both pieces into the base control class as two protected helpers, parameterised by class name, style and height. I am not using a virtual height property with one shared _AutoAlign. The subclasses already override _AutoAlign, and passing the height in keeps each override a one-liner with the constant beside it. The alignment helper keeps the toolbar's version, with the CCS_BOTTOM test, because it is the more general one. The status bar always sets CCS_BOTTOM, so its placement is unchanged. The base class gains CCS_BOTTOM and the SWP constants, which the toolbar and status bar drop. The status bar still declares its own CCS_BOTTOM for its style. The base file also needs `using VO`, probably for cPoint and cDimension.

The padded array is built with CopyTo into a new array. That relies on the default __Usual being NIL for the slots past args.Length, where the old code assigned __Usual._NIL explicitly. I should confirm that assumption holds, and assign _NIL explicitly if it does not. Null args still give a four-slot array. The status bar keeps its early exit when no args are passed, now written as a positive guard.

One ordering change matters for the toolbar. The creation helper calls _AutoAlign(null) right after _CreateControl, before the toolbar adds its buttons. Before, alignment ran after the buttons. The height is fixed at TOOLBAR_HEIGHT, and the width comes from the parent, so placement should not depend on the buttons. Still, it is worth checking that button layout is not affected. The virtual call from the base class dispatches to each subclass's override, which is what I want.

A test should pin down the following. A toolbar created with only an owner and id lands at top, full parent width, 28 pixels high. A status bar lands at the bottom, 22 pixels high. An explicit dimension suppresses auto-alignment. A visible bar shrinks the canvas from the correct edge and a hidden one does not. An existing child of the owner with the same id is never bound in place of creating the bar.